Resuming or starting a folder upload can fail. When the first collected entry is a directory, or an entry has no parent ID of its own, the upload goes wrong. It should always begin at the first real file and fall back to the job's parent. If there is nothing to upload, it should fail with a clear message.

The `nextFile` and `nextParentId` properties read `LocalFiles[LocalFileIndex]` directly. After the directory walk, `LocalFileIndex` is never set, so it probably still points at whatever it held before, often index 0. When `SourceFile` is a folder, that slot may well be a directory entry rather than a file. Also, top-level entries may carry a null `ParentId`, so the upload would be sent with no destination. I'll make `nextParentId` fall back to the job's own `ParentId` when the entry's is null. Right after collection finishes, I'll set `LocalFileIndex` with `FindIndex` to the first entry where `IsDir` is false.

If no such entry exists, for example an empty folder or one holding only subfolders, `FindIndex` returns -1. Indexing with that would throw an unclear out-of-range error. Instead I'll throw an `InvalidOperationException` that names `SourceFile`, in Japanese to match the app's other messages. Tests should check that the index skips leading directories, that the parent falls back correctly, and that an empty folder throws.